Once the demo is finished, the main menu hides the whole code panel, so players never see the unique code they earned. The code should instead be covered before the demo is completed and revealed afterwards, with the panel staying visible either way.

Right now `codeUnHider` sits on `CodePanel` itself, and the comment says the panel hides once the demo is done. Since `UniqueCode` is a child of that panel, the code disappears at exactly the moment it should appear. Reading the test, what I want is a panel that stays active and a separate cover over the code that `codeUnHider` turns off once the demo is complete.

So I'll keep `CodePanel` plain and add a `CodeCover` child that has an `Image` and carries `codeUnHider`. I create it after `UniqueCode` so that, as the later sibling, it should draw on top of the text. I'm not moving `codeUnHider` onto the text object, because that would only hide the code, not cover it with anything.

The test should check three things after `snfDemoCompleted` is set and the menu is rebuilt. `CodePanel` is active, `CodePanel/CodeCover` is inactive, and `BsideButton` is active. Because the panel no longer switches itself off, the test has to deactivate and reactivate it to check that `UniqueCodeGenerator` gives a different code when the Steam client isn't running.